Three client-side bugs show up when handling server messages. First, stage unlock state on the map regresses: when a level is searched, the next level's status can be reset to "unlocked" (1) even though it was already marked as passed or starred, and the same happens on the other branch, which forces it to 3. Second, when equipment arrives or changes, listeners notified about it see an item with no effect list yet. Third, receiving a soldier whose hero id has no entry in the hero config crashes parsing.

In the map search handling, the next level's PlaceInfo entry is set to 1 whenever its current value is below 3. That means values 1 and 2 get written again, and 2 drops back to 1, which loses progress. The intent is to open a level only when it is still locked, so the condition should be equality with 0. On the other branch, the next level is set to 3 without any check. If it already holds 4 or more, that overwrites a higher state. I will guard that write so it only raises the value when the current one is below 3. These two spots fit the pattern the code already uses elsewhere, such as the existing check that the current level is at most 3, so I am not reworking the state machine.

For equipment case 3, equipInfo.equipmentEffectList is assigned after SendNotification fires either NOTIFICATION_EQUIPMENT_CHANGE or NOTIFICATION_EQUIPMENT_NEW. Any mediator that reads effects in its handler sees a stale or null list. Moving the SelectEquipmentEffect call up, right after the item is stored in myInfo.Equipments, fixes the order without touching the handlers.

In soldier parsing, SelectSingleNode can return null for an unknown hero id, and then xml.GetAttribute throws. That aborts the rest of the read loop and probably desyncs the stream. I will skip setting heroface when xml is null, so the stream reads continue. heroface then keeps its default, and UI code that relies on it may still need a look.

Tests should cover these cases. A search must leave a next-level value of 2 unchanged and must not lower a value of 4 or more. An equipment notification handler must see a populated effect list. A soldier with a missing hero config must parse with the following fields intact.